Pasting a 32-bit image from the clipboard (the DIB format) gives a picture that is upside down. When the bitmap header has trailing colour masks, the picture is also shifted by a few pixels. The pasted image should appear upright and aligned exactly like the source. Clipboard buffers that are too small for the pixel data should still be rejected rather than read past their end.

Right now the code reads bpp from offset 14 of dibBuffer. It assumes the pixels always start 40 bytes in. It then wraps them in a Bitmap with a positive stride of width * 4 and pointer base + 40. A DIB with positive height is stored bottom-up, so the first row in memory is the bottom of the image, and a positive stride flips it. The fixed 40 is also wrong in some cases. A BITMAPINFOHEADER (size 40) with BI_BITFIELDS (compression 3) is followed by 12 bytes of masks, and with compression 6 by 16 bytes. The larger V4/V5 headers report their own size in the first DWORD.

So I read headerSize and compression and compute dataOffset from them. Then I point at the last row in memory (dataOffset plus (height − 1) rows) and pass a negative stride. GDI+ then walks upward and the image comes out upright. The length check now subtracts dataOffset instead of 40. I also require dataOffset ≥ 40 so a bogus header size isn't trusted. I'm not handling negative (top-down) heights, because the existing height > 0 guard already excludes them. A test should paste a 40-byte header, a BI_BITFIELDS header, and a V5 header, and check orientation and the first pixel. It should also check that a truncated buffer is rejected.